The Theater scaling code that fits the 720×1280 reference layout into its parent's size is cluttered with redundant float casts and `1.0f*` multiplications on values that are already floats. It should read as plain float arithmetic, part of a wider tidy-up of needless casts, with identical scaling behaviour.

The current code builds `initSize` and `newSize` as Vector2, so their components are already floats. Casting `initSize.x` to float, multiplying by `1.0f`, and prefixing the scale formulas with `1.0f*` change nothing about the results. They look like guards against integer division that cannot happen here, and they make a reader wonder whether the sizes were ever ints. I want to drop them and leave each expression as a straight division.

The comparison `newRate < newSize.y` stays as it is. So does the choice between height-based and width-based scale, so `newScale` comes out the same in every case, including degenerate sizes. No behaviour should change. Related cleanups elsewhere remove redundant `as GameObject` casts on `Instantiate`. A check would confirm the computed scale for a few parent sizes, taller and wider than 9:16, matches before and after.